The Euclidean distance helper in FlowCanvas is named ExperienceDistance, a name that does not describe what it does. It computes the straight-line distance between two points. It is used to measure flow-animation path length, to cut a path at a progress fraction, to place the arrow handle back from an edge tip, and to hit-test that handle on mouse-down. The misleading name makes these geometric call sites harder to read and invites confusion with some unrelated "experience" concept. The helper should be renamed so its purpose is obvious. Behaviour must stay exactly the same.

Right now FlowCanvas has a private static helper, ExperienceDistance(PointF a, PointF b). It returns Math.Sqrt(dx*dx + dy*dy) computed in doubles, so it is a plain Euclidean point distance. Nothing about it relates to "experience". The name is unclear, and it misleads anyone reading the callers: the flow-animation setup that sums segment lengths of a flattened path, the Prefix method that walks a polyline up to a progress fraction, ArrowHandle which measures the last segment to limit the handle pull, and the mouse-down hit test that compares the cursor's world position against the handle radius.

The fix is a pure rename to PointDistance. That name says what the method computes and reads naturally at each call site. I considered replacing the helper with something built in, or inlining Math.Sqrt everywhere. Inlining would scatter the same arithmetic across five places and make Prefix noisier. There may be a framework helper, but that would likely change the float/double handling or need a conversion at each call. Keeping one small static method with an honest name is the least disruptive option. It also keeps the double-precision arithmetic that Prefix relies on when it compares d against .001 and divides remaining by d.

Because the body stays identical, no behaviour changes. The .001 skip in Prefix still guards the division. The 12 / Math.Max(.4f, _zoom) pull cap and the 40% segment limit in ArrowHandle are untouched. So is the 11 / Math.Max(.4f, _zoom) hit radius in the mouse-down handler, and the length-based travel-time calculation for the flow animation. Edge cases such as empty or single-point arrays in Prefix are handled before any distance call and stay as they are.

What else has to change: every reference in this class must switch to the new name, or the build breaks. That means the flow-length loop, both uses in Prefix, ArrowHandle, and the handle hit test. The method is private static, so nothing outside FlowCanvas can call it directly. Since FlowCanvas is a partial class, I still need to check the other partial files for any remaining ExperienceDistance reference before I consider the rename complete. The compiler will flag any I miss.

For tests, the rename itself needs nothing new. Existing coverage of Prefix, which is internal static and therefore reachable from tests, should still pass unchanged. If there is no such coverage, a small test is worth adding. It should pin down that Prefix returns the first point twice at progress 0 and the full polyline at progress 1. It should also check that at 0.5 on a two-segment path of equal lengths it ends exactly at the middle vertex, and that zero-length segments are skipped without dividing by zero. That locks in the distance semantics independently of the helper's name.